In the SLICE sample-parsing loops, the loop index is called `nChannels`, which reads like a channel count rather than the current channel. Next to `_channels` this is misleading. It should carry a name that says it is one channel, with no change in behaviour.

The inner loop runs an index from 0 up to `_channels` and uses it everywhere. It works out `groupNumber` and `numberInSet`, which give the reversed group-of-three word position. It also indexes `alldata` and `_data`. Because the index is named `nChannels`, a line like `alldata[nChannels][sample]` looks as if it indexes by the total. The modulo and division look wrong at first glance too. The same naming shows up in the other SLICE parsers, so I am renaming it to `channel` in each of them together.

This is purely a rename. The offset passed to `GetParameter`, the `ADC_OFFSET` subtraction and the loop bounds stay as they are. I am not touching the odd case where a channel count that is not a multiple of three gives negative positions. That is behaviour, not naming. No new test is needed. The existing parsing tests, if any cover these commands, should keep producing identical `_data` arrays.